The lock tests check that releasing a read lock fails when none is held, but nothing checks the mirror case for write locks. Releasing a write lock that was never taken, or while only a read lock is held, should raise a ForestException, and a test should guarantee it.

The existing test in LockerTests shows that after UnlockWrite("stock"), a following UnlockRead("stock") throws ForestException. So read-unlock refusal is pinned. The write side is not covered, so a regression that lets UnlockWrite quietly succeed, or release a reader's hold, would go unnoticed. Since I am only adding a test, I expect Locker to already refuse these cases. If the new test fails, that points to a real gap in Locker that needs a look. I add a separate fact rather than stretching the existing one, so each failure names the direction that broke.

The test should pin three things on a fresh key. UnlockWrite throws when no lock is held at all. It still throws while only a read lock is held, which is obtained with LockRead and asserted true. After the read is released and a write lock is taken with LockWrite, UnlockRead throws. Locker is called statically, so its state is probably shared across tests. That is why I use a distinct key, "till", and end by calling UnlockWrite so no lock leaks into other tests.